Several tests simulate adding a second controller, CTRL2, to the station by hand. Each one writes its files under an "added/CTRL2" folder and then loads and adds the controller, so the same steps are copied around. The tests should do this in one shared way that matches how the host adds a controller.

Today, in this test and probably in several others, adding CTRL2 is two steps. First Host.Write puts the files under host.Folder at "added/CTRL2/…". Then host.Station.AddController is called with RsIrc5Controller.Load on Path.Combine(host.Folder, "added", "CTRL2"). The folder path appears twice, once in the file-name prefix and once in the Combine, and the two can drift apart. Other tests rewrite "CTRL/" to "added/CTRL2/" to get the same layout. I'll give the Host helper an instance method, AddController, that takes plain file/content pairs, writes them under Folder/added/CTRL2, loads that folder and adds it to the Station. That keeps the path in one place.

At the call sites, this test passes "ROB_1.csv" with Host.StandardMotion(10). The other tests strip "CTRL/" to "" instead of prefixing. Once that is done, System.IO is no longer used in this file, so I drop the using. The expected rows, such as "Recording 2 | 0:00:01 | 2", must stay the same, which shows the helper is an exact substitute.